The sales counter's cash collection has no coverage in the Inventory counter tests, which today exercise only remittance to another user and cash submission by currency. I want a test, run against a database built by Update Database, showing that collecting a counter invoice looks up the sale by type and number and fills in its head and amount. An unknown invoice number must be refused, a collection with no lines or with the same invoice twice must not save, and a valid one posts the right two cash entries. An invoice already collected must also be reported as taken on a later collection.

The test class for the counter currently covers remittance and submission through the business layer, but collection, the first of the counter's cash jobs, goes untested. Collection is where an invoice is tied to cash, so mistakes here mean either double-counted sales or cash that never reaches the books. The class summary lists only remittance and cash submission, so I will extend it to name collection as well.

To get an invoice, I insert a row straight into TransSalesHead with ExecuteNonQuery: head 901, transaction number 15, amount 1200. This avoids depending on the full sales save path. Then I drive BLTransCollectionDetails.CellEditCompleted with TransTypeNumberMain 102 and TransactionNumber 15. That is how the grid resolves a typed invoice number. I expect it to return true and fill TransHeadNumberMain with 901 and TransactionAmount with 1200. Number 16 does not exist, so the call should return false. I am assuming 102 is the sales type key that CellEditCompleted uses to look up TransSalesHead; that needs a check against the lookup code.

Next comes the head. BLTransCollectionHead.SaveDetails should refuse a head with no details. It should also refuse one that carries invoice 15 twice, since one invoice must not be collected twice in one document. After I drop the duplicate line, the save should go through; I pass objErr.ErrorMessage as the assertion message so a failure explains itself. I use PrivilegeValue "1111111" and AccountType 1 because that is what the head seems to need to pass its privilege and account checks. The date uses the quoted form the data layer seems to expect, and that is worth confirming.

The posting is the part most worth pinning down. I read AccTransaction rows with TransTypeNumber 131, ordered by LedgerNumberHead descending. I expect exactly two rows. The first should be book 2 against head 1721 for 1200, which is the counter's ledger against ledger 2. The second should be book 1 against head 2 for 1200, which is ledger 2 against the cash book. Joining the ItemArray into a string keeps the comparison compact. It does rely on the numeric columns printing as plain integers, which fails for a decimal value that keeps a scale, such as 1200.00; the column types still need a look. I am also inferring that 131 is the collection type, 1721 the counter ledger and 1 the cash book from the seeded data, and those numbers need checking against what Update Database creates. Because the class shares a "Database" collection fixture, rows left by earlier tests could add to the 131 count. I believe the other tests post under different types, but I should verify that.

Last, a fresh details object for the same invoice should still resolve through CellEditCompleted and come back with CollectionExists set. That is the guard against a second collection on a later document. Testing it through the grid path, not by querying the collection tables, keeps the test on what the user actually sees. Using DataTable needs System.Data imported; nothing else in the project has to change.